Several test classes in the game's test suite each carry their own private copies of the same small helpers. Each has its own way to read a shown label's text, to render the board as a string, to count gems on the board that pass a test, to catch the console output of shell commands, and to open a level as a player who has reached it. The copies drift apart and make every new test file repeat boilerplate. These helpers should live in one shared place that all test classes use. Every existing test must keep checking exactly what it checks now.

The tutorial test class has private helpers for what it checks. Board joins each row's cells, as Shell.Cell renders them, with '/'. Text looks up a shown object with Shell.FindActive and returns its TextMeshProUGUI text, or null. Specials counts the non-Standard gems on the board. Console swaps System.Console.Out for a StringWriter while it runs some shell commands, then restores it in a finally block and returns what was caught. Console is marked internal, so another test class may already call it as a member of this class. I still need to check that.

The other test classes repeat much of this. The level test class has its own Label, with the same body as Text, and its own Board built on its Row helper. The objectives class has a Count that takes a Func<cGem, bool>. Both classes open a level the same way: they back up the high level as level minus one, then run "level N". This is the same code written several times under different names, and it is already drifting apart.

I want these in TestScene, since every test class already uses it for Start and Lines. I'll make the shared versions public statics there. Label keeps the FindActive-plus-TMPro body. Board uses the Shell.Cell form from the tutorial test, which relies on no test class's private helper. Console moves across without change. Level(shell, n) holds the backup-then-load pair. Count stays general, taking a predicate, rather than keeping Specials as its own helper. The tutorial test then passes its predicate inline (the gem's m_Type is not Standard), and the objectives tests pass their own predicates. I'll also add Restart, Screens and the social-data setters in TestScene for the tests that need them next.

Then I edit the callers. In the tutorial test class I delete Board, Text, Console and Specials, and make every call go through TestScene. After that the file no longer needs the System, System.Linq or UnityEngine usings. System.IO stays, because StringWriter is still passed to StartFirstTime. The level class drops its Label and Board, and its private Level calls TestScene.Level. The objectives class does the same with Count and Level, keeping UnityEngine.Random.InitState(level) before the call. While I'm in the level class, Lines can use Shell.COLOURS in place of its own colour string, if Shell exposes that constant. I need to check that it does.

The main risk is a change in behaviour. The level class's Board built its rows with its own Row, while the shared one uses Shell.Cell. Where a test compares the board before and after a move, both sides now go through the same function, so equality still holds. But the check that there is no '.' on the board depends on how Shell.Cell renders an empty cell. I need to confirm it still renders empty cells as '.', or that assertion no longer means the same thing. Console must still restore Console.Out if a command throws, which the finally block keeps. If something else still calls the old internal Console through the tutorial class, it must switch to TestScene.Console, or the build fails.

No new test is needed. The existing ones should pass unchanged. The tutorial test shows Console's catching still works when its FTUE analytics line appears exactly once across two runs. The specials check still expects 0 gems before the taught swap and 2 after it. The refused-swap tests expect the board string to stay the same and Moves to stay at "20".